The Meta.Iface interface layer is missing a set of declarations that the role-info implementations and generated model code already depend on. There is no shared type for a generated class's info (its roles, base-class roles included), no typed info for a generated enumeration, and no typed role info that says which owner type it belongs to and what value type it holds. The internal role classes also name read/write and collection contracts that do not exist, so the library does not build. Those declarations are needed so that the library compiles again and generated models can rely on typed role and class information.

Today this file defines the untyped role info IMetaRI, which exposes GetAdditionalInfo<T>. It also has the generic value contracts built on it, such as IMetaRIHasValue, IMetaRIHasValueRaw, IMetaRIHasSetValue and IMetaRICollectionRaw with its AddRaw/RemoveRaw delegates, plus the simple and meta collection role interfaces. Implementation classes like RIMetaCollectionMultTypes, RIMetaObjectMultTypes and RIOptionalMetaObjectMultTypes name IMetaRIMetaCollectionRaw and IMetaRIMetaObjectRaw, but nothing declares them. The example model also uses a class-info type for its MetaAllRoles. That missing layer is what I need to fill in.

I'll add one typed level between the untyped IMetaRI and the value contracts: IMetaRI<BaseType, T>, with BaseType constrained to IMetaObjectInstance. It records the owner type and the value type without promising any accessor. I could push typing into IMetaRI itself, but that would break every untyped use, such as ICollection<IMetaRI> in MetaAllRoles. For multivalue roles I'll make IMetaRICollection<BaseType, T> an IMetaRIHasValue whose value is IMetaCollectionInstance<T>. A collection role is then read like any other role: its value is the owner's collection. I need to check that IMetaRIHasValue's constraints accept that value type.

For classes and enumerations I'll add IMetaClassInfo, which extends IMetaInfoAllRoles, and a generic IMetaClassInfo<InterfaceType> so each generated interface can have its own typed info. I'll also add IMetaEnumInfo<EnumType>. These stay empty markers for now, because the members they need already live on IMetaInfoAllRoles. I'll also add IMetaEnumerable<out T> over IEnumerable<T>. The out parameter matters here: an enumerable of IFolder must work where one of IItem is expected, and IEnumerable<T> already allows that.

The raw-capable combinations stay internal. These are IMetaRISimpleObjectRaw (readable and settable, raw too), IMetaRIMetaObjectRaw (readable, settable only raw), IMetaRISimpleCollectionRaw and IMetaRIMetaCollectionRaw. They expose the RawType, which is the generated implementation class, and users have no reason to see that. An internal interface may extend public ones, so this is allowed. Each keeps RawType : BaseType, matching the implementation classes. IMetaRIMetaCollectionRaw also needs T : IMetaObjectInstance, because IMetaRIMetaCollection and RIMetaCollectionMultTypes' RoleType are constrained that way. Without that constraint the interface would not compile.

Everything new carries ComVisible(false) like the rest of the file. The implementation classes now also list IMetaRIRoleTypes<BaseType, RoleType>. I need to confirm it is declared somewhere with compatible constraints, along with MetaClassInfo<IItem, Item>, which the example builds. I should also check that RoleInfoBuilder returns types that implement the new typed interfaces.

A test should first pin down that the library and the example model compile. It should also check a few things at run time. Classes built by RoleInfoBuilder should be assignable to the matching IMetaRI<BaseType, T>, probably the simple role builder's result to IMetaRI<IItem, string>. An IMetaEnumerable<IFolder> should be assignable to IMetaEnumerable<IItem>. A reflection check should confirm that the four raw interfaces are not public while the typed ones are.